The alarm history configuration built from a target system no longer lines up with the connection settings types it feeds. The non-OPC UA connection kind is now called Ads rather than TwinCat, and the OPC UA security policy and mode on the target system are not the same types the history settings expect. The history service should get correct connection and security settings again.

In AlarmHistoryDataMapper, Map(CommunicationType) returns ConnectionType.OpcUa in one case and otherwise falls back to ConnectionType.TwinCat. GetSettings copies OpcUaSecurityPolicy and OpcUaSecurityMode straight from TargetSystemInfoDto into HistoryConfigServiceSettings. That only works while both sides share one enum. The connection enum now names the ADS case Ads, so the fallback has to return ConnectionType.Ads. The settings' security enums are probably separate types from the DTO's now, so a direct assignment no longer fits.

I could cast the enums to int. That would quietly depend on both enums keeping the same numeric order. I would rather use the existing OpcUaEnumMapper in GarreZa.Features.TargetSystem.Helper, which other mapping code probably shares, and add its using here. The other fields, including address, credentials, AmsNetId and BaseNamespaceIndex, are copied as before. A test should check that a non-OPC UA communication type gives Ads. It should also check that every security policy and mode value maps to the matching settings value, and the mapper's handling of values with no match still needs a look.